In ScaleRiseRtpc, the boolean that holds the result of int.TryParse when the code reads root notes and scale notes is named notesAreFloats. That name is misleading. The code parses integers, not floats, and the flag is true when a string is a plain number, not when it is a note name. Anyone reading the parsing branches has to work out the meaning in reverse. I want the variable renamed so it says what it holds: whether the string was parsed as a number. Behaviour must not change.

The ScaleRiseRtpc code accepts a root note or a scale note either as a number or as a note name. For each string it calls int.TryParse and stores the result in a single local bool, notesAreFloats. When that bool is false, it converts the string with StingerPulseInfo.MidiNoteNameToNoteNumber. In the per-note loops over realNotes and realNotesDown, it also subtracts realRootNote from the converted value. The same variable is reused for the root, for realNotes[0] in the Minor and Major branches, and inside both foreach loops.

The only problem is the name. "Floats" is wrong, because the call is int.TryParse writing into an int. The name also suggests the flag describes all the notes, when it actually reports on one string at a time. Because the false branch is the note-name path, a reader has to invert the flag in their head. I am renaming it to parsedAsNumber, which reads correctly at every `== false` check.

I considered splitting the repeated parse-or-convert pattern into a helper. That would change structure, and the loops apply the realRootNote subtraction only on the name path, so a helper would need care to keep that asymmetry. This change is a pure rename, so I am keeping it to the identifier. The declaration stays where it is, next to the root-note parse, and every later assignment reuses it. I leave the comparisons against false as they are so that behaviour stays identical.

There are no edge cases beyond making sure every use is renamed: the declaration, the Minor and Major branches, and both loops. Otherwise the build breaks, or a stale name is left behind. The variable is local, so nothing outside the method should refer to it, but I will do a quick search for notesAreFloats to confirm. The existing behaviour is the thing to keep unchanged. A test that feeds both numeric and note-name roots and notes should produce the same note offsets before and after the rename.